In the direction enum, CollateralBuy and CollateralSell have their own character codes ('M' and 'c'). They do not resolve to the credit buy and credit sell directions that the rest of the credit order path uses. Orders placed through these names end up with direction codes that do not match credit buying or credit selling. Make CollateralBuy equal the credit buy direction, whose orders are limited by usable margin, and make CollateralSell equal credit sell.

Right now the enum has many aliases for TORA_TSTP_D_CreditBuy. Examples are BROKERDIRECTION_RZRQ_TTOR_BUY, Credit_Orild_Direction_Buy and XOTSTI_DirMarginCredit. TORA_TSTP_D_CreditSell ('j') has its own aliases too. CollateralBuy and CollateralSell are different. They sit far below in the raw-character block as 'M' and 'c', so anything that compares them against the credit directions sees a different value. I will take those two entries out of the character block and declare them as aliases next to the credit buy and credit sell groups. There are separate TORA_TSTP_D_CollateralBuy ('J') and TORA_TSTP_D_CollateralSell ('K') members, and I could point the short names at those instead. That is not the meaning wanted here. The buy should go through the credit order path, which limits by usable margin, so it belongs with CreditBuy. I'll add a short comment saying so.

After this, 'M' and 'c' have no member. Anything that parses or serializes those characters, or casts stored values back to the enum, needs a look. Switch statements that list both CollateralBuy and TORA_TSTP_D_CreditBuy as separate cases will no longer compile, and those also need a look. Enum-to-string output becomes ambiguous for the aliased value, since several names now share it. A test should assert that CollateralBuy equals TORA_TSTP_D_CreditBuy and that CollateralSell equals TORA_TSTP_D_CreditSell.